The test files still carry issue numbers in their header comments. The promo-box closing test also sits in a catch-all file for leftover first-commit parts, which makes it hard to find. Each test should live with the feature it checks, and the headers should describe what the file covers.

The MenuTests header still tags itself "(issue 3)". The other suites do the same: the tutorial with issue 6, online scores with issue 5, the hero and round with issue 4. The join-tests file is the odd one out. It is a grab bag for "parts that nothing joined", and it holds EachPromoBoxCloses next to the encrypted-prefs and score-unlock tests. Those references only make sense to someone who knows that history. The promo boxes are part of the menu, since the test clicks PromoClose and Promo2Close on the menu screen, so the test belongs in MenuTests.

I'm moving EachPromoBoxCloses into MenuTests unchanged. It starts a fresh game and clicks PromoClose. It checks that PromoText is gone and Promo2Text is still present, then checks that clicking Promo2Close removes Promo2Text. Renaming JoinTests to SaveTests gives what remains a clear theme: coins and high score in encrypted prefs, plus heroes unlocked by score. The issue tags come out of every header. No behaviour changes, so the existing assertions are what pin this down.